The equipment infusion (Zhuling) panel loops over equipment slots with a hard-coded upper bound of 7. It also labels the value for the next infusion level as "max" and guards non-null strings with pointless `?? ""` fallbacks. The slot loop should follow the equipment enum, so a change in slot count doesn't silently break the panel. Names should say what the values are, and dead null fallbacks should go, as in sibling panels.

Right now the panel fills its scroll list by walking `equips[i]` for i from 1 while i < 7. That bakes in the number of slots, while the same count is defined by `eEquipment`. If a slot is added, this loop, the enhancement panel's loop, the reddot loop and the `NodeView[7]` array in the role UI all drift apart. I'll bound the loop by `(int)eEquipment.Count` so it follows the enum. The range stays 1 through 6 only if Count is 7, and that needs a check. The same change is going into the other files, so every slot walker uses one source.

In the detail section, `maxZhuling` is computed from `level`, which is `ZhulingLevel + 1`. It is the next level's value, not a maximum, so I'll rename it `nextZhuling`. The `?? ""` after `level.ToString()` does nothing, since a long's ToString never returns null. I'll drop it there and on the `lbNextAttack`/`lbNextDefense` assignments too, which assumes `TextHelper.GetIntValueText` never returns null. That assumption is worth confirming. Behaviour shouldn't change otherwise. A test should check that the list covers exactly the equipped slots 1 through Count−1 and that the next-level labels show level+1 values.